Taps on interactables currently go through a public Interact method that callers and tests have to invoke themselves. A disabled collider is honoured only if each caller remembers to check it. Taps should arrive the way the engine delivers them, so an interactable that disables its collider truly cannot be used again.

Today Interactable exposes a public Interact(), which guards on isInteracting and then presumably calls Clicked(). Nothing ties it to the collider. The test helper Tap shows this: it checks the collider's enabled flag itself before calling Interact(). Another program calls Interact() directly with no check at all. So "disable the collider to stop further use" only holds if every caller copies that check. I'll turn the entry point into a private OnMouseDown. The engine sends that message only while the collider is enabled, so the rule is enforced in one place. I'll also document it in the class summary. Keeping Interact() public and adding a collider check inside it would still leave a parallel path that doesn't match real input.

Every caller has to change. The program and the tests will tap through Host.PressMouse on the object's Collider instead of calling Interact(). One test also closes the Keyboard window, and WindowSingleton gains a CloseWindow that closes through WindowsManager and fades the window out, so that interaction can end. Tests should show each one-shot interactable, including the exit panel, fires only once. They should also show that opening the keyboard from the panel pauses time and closing it restores time and cursor lock.